The DES helpers in this utility class are hard to read because their local variable names do not match what the values are. In the static Encrypt and Decrypt methods, the fixed ASCII string passed as the second argument to the encryptor and decryptor is named as if it were a private key, but it is the initialisation vector. In the instance method EncryptString, the plaintext bytes carry an IV-like name, and the crypto stream's name is misspelled. Please make the names reflect what each value is, without changing the output of any method.

Encrypt and Decrypt each build two byte arrays from ASCII strings. One comes from the caller's keystr and is named key. The other comes from the literal "24201209" and is named privatekey. It goes into the second parameter of CreateEncryptor or CreateDecryptor, which is the IV. So a reader who sees key next to privatekey will probably assume the literal is key material. EncryptString has the same problem in more places. The bytes of the iv field are stored in privatekey. The encoded input string is stored in unIV, which is not an IV at all. The CryptoStream is named cyptoStream. Someone maintaining this code has to trace every call to learn what each array really is.

The fix is a rename in each method, and only a rename. In Encrypt and Decrypt, the local becomes iv, which matches the parameter it feeds. In EncryptString, the iv name is already taken by the field the bytes come from, so the local becomes bIV, following the bKey style beside it. unIV becomes bData, and cyptoStream becomes cryptoStream. The other option would be to restructure the methods, for example by sharing one helper between the static and instance versions. That would change more than the naming problem calls for, and it risks changing behaviour, so I am not doing it here.

Every rename is local to its method body. No signatures change. The literal string, the encodings (ASCII for key and IV, Unicode or EncodingMode for the data), and the order of calls all stay exactly as they are. Because of that, the ciphertext for any given input and key must be byte-for-byte identical to before, and Decrypt must still accept it. The one thing to check in EncryptString is that the new local does not shadow the iv field in a way that changes which value is read. bIV is a different name, and it is still built from GetBytes(iv), so the field is still the source. I also need to search the rest of the method, beyond the lines I am editing, for any leftover use of privatekey, unIV or cyptoStream. Any such use must be renamed too, or the build will fail.

A test should pin down that nothing changed in behaviour. Encrypting a fixed string with a fixed eight-character key through Encrypt should give the same Base64 output before and after the rename. Passing that output to Decrypt should return the original string. EncryptString should likewise give the same output for a fixed input and key as it did before.